The Android HTTP handler is named as if it ignores certificate and hostname checks, but it is meant to apply the platform's normal verification. That name misleads anyone reading or calling it. The names should describe what the handler actually does, with callers and tests following.

Today IHttp exposes GetInsecureHandler, and PreparedHttpClient returns an IgnoreSSLClientHandler. That handler's GetSSLHostnameVerifier supplies an IgnoreSSLHostnameVerifier, whose Verify simply delegates to HttpsURLConnection.DefaultHostnameVerifier. The socket factory override probably keeps default behaviour as well, but its body still needs a look. So the "Insecure" and "Ignore" wording describes intent the code no longer has. The existing test already expects an HttpRequestException against a listener with an untrusted certificate for another name, which only makes sense if verification happens.

I am renaming rather than removing the custom handler. Keeping the AndroidClientHandler subclass leaves the overrides where later tuning can go and keeps the dependency wiring unchanged. The interface method becomes GetHandler, and the classes become DefaultSSLClientHandler and DefaultSSLHostnameVerifier. Every caller of GetInsecureHandler in the shared code must move to GetHandler, and the DependencyService registration needs checking. The test keeps its assertion under the new name, so the refusal behaviour stays pinned down.